The tray menu item that opens a virtual disk is labelled "&Mount...", yet in code it is still called by a generic "new" name. Code and tests that look it up by name are misleading. The item should carry a name that matches what it does, with its behaviour, image and tooltip unchanged.

Today the context menu entry whose text is "&Mount..." and whose tooltip says "mount a virtual disk" is named newToolStripMenuItem, and its click handler is newToolStripMenuItem_Click. That handler shows VMopenFileDialog. Elsewhere the recent-volumes refresh borrows this item's image for the "none" entry by looking it up by string, VMcontextMenuStrip.Items["newToolStripMenuItem"]. I want all of these to say mount.

A plain rename is enough. Because the image is fetched by a string key, the compiler won't catch a mismatch. If the key, the designer's Name property or the resource key "newToolStripMenuItem.Image" disagree, the lookup probably returns null or fails at run time. So I'm changing the field, Name, resource lookup and event wiring in the designer together with the handler and string lookup here. The resource file entry probably needs renaming too. The existing test should look up "mountToolStripMenuItem" and assert that its Image is not null. The menu text order stays the same, including "&Mount...".